Several Skid console commands misbehave. The scanner command ignores a single warrior name or keyword. The control command without arguments no longer toggles its window, and with ordinary arguments it is never dispatched. One argument value is always rejected with the interface message, even when it is valid. All of these should respond as documented.

The argument-count checks here look off by one. cmdValues probably holds the command word itself at index 0, with arguments after it. Under that reading, the scanner check for Length == 1 fires only for the bare command, so the branch meant for one name or keyword never runs. The control command has the same problem: "no arguments" is tested as Length == 0, which probably never happens. The argument dispatcher only opens at Length >= 7, which blocks every realistic call. The comments say it dispatches any command with arguments, so I'll use Length == 2, Length == 1 and Length >= 2. The per-count branches inside should probably be checked against the same indexing.

The cutValeurX1 check, > 64 || < 194, is true for every value, so the scInterface message always appears. The goal is to reject values outside 64–194, so it becomes < 64 || > 194, which keeps both endpoints valid. Tests should cover scanner with one name, control with none and with two arguments, and the values 63, 64, 194 and 195.